In the load overlay, after deleting the selected scenario, pressing Delete again and confirming still does something, even though nothing is selected any more. It can destroy a different saved scenario and its metadata. Once the selection is gone, another Delete press should leave the remaining scenarios untouched.

In BaseScenarioScreen, the method that takes a `state` flag switches between `m_scenarioDetailsContainer` and `m_nothingSelectedContainer`, and that is all it does. `m_settingsTab`, which holds the delete tab, stays active after a delete clears the selection. The user can press TabDelete again and confirm, and probably the handler then acts on whatever scenario it resolves next, so a scenario that was never selected gets removed. The cleanest fix is to make the settings tab follow the same flag as the details container. Then no selection means no reachable delete control. I prefer this to guarding each action handler separately, since the rest of this method already works by showing and hiding.

The test saves "Kept" with a private email set, so it gets a metadata file. It then saves "Gone", loads it in the overlay, and runs delete-and-confirm twice. It should pin down three things: the "Gone" folder no longer exists, "Kept" still has its files, and `Kept_metadata.txt` is still there. Other screens that call this method probably need a look, to confirm that hiding the settings tab when nothing is selected doesn't break them.